Several helper methods store a result in a local variable only to return it on the next line, in places such as FloatLerpSingleton's position conversion. This adds noise and makes short utilities harder to read. Tidy them so each returns its value directly, with behaviour unchanged.

In FloatLerpSingleton the conversion method scales the screen position by ScaleWidth and ScaleHeight from UIAdaptiveCtr.Instance. It then subtracts half the design size held in HopePos, builds HopeReturnPos, and returns it straight away. HopeReturnPos has no other use, so the local is only ceremony. The same pattern appears in MatchLevel.GetScenesInfoByScenesName, in DorraNexToolSingleton's two vector helpers, and in TheComeIn2LevelWidget.Update, where _ClickPos only forwards Input.mousePosition into UICamera.Raycast. I am also checking the other files still to be touched for the same thing.

I am inlining the expression into the return rather than restructuring further. For example, I am not dropping HopePos, because its name and the centring comment explain the half-width and half-height subtraction. The arithmetic must stay identical, including the order of division and subtraction, so the outputs cannot change. A test should check that the centre of the design area, for example (480, 270) at 960x540 with unit scale, still maps to (0, 0).